The async bulk and single-entity operations (BulkMerge, BulkSynchronize, BulkUpdate, SingleInsert and the others, plus BulkSaveChangesAsync) attach their cancellation token through a helper class called `BulkOperationExtensions2`. That name says nothing about what the class does and reads like a leftover. The class should have a name that describes its role, extending bulk-operation action delegates. Cancellation behaviour must stay exactly as it is.

Every async wrapper follows the same pattern. It takes the caller's options delegate and passes it to `BulkOperationExtensions2.WithCancellation2<T>`, or to `WithCancellation` for the untyped `Action<BulkOperation>` that BulkSaveChangesAsync uses. It then calls `Task.Run` with the same token and `ConfigureAwait(false)`. The wrapping matters because `Task.Run` alone only prevents the start; the token also has to reach the synchronous BulkMerge, BulkUpdate and similar calls. None of that logic is wrong. The problem is only the class name. Since these helpers decorate action delegates, I am renaming the class to `BulkOperationActionExtensions`.

Two options were available. One was to keep `BulkOperationExtensions2` as a forwarding shim. The other was to rename everywhere at once. I am choosing a straight rename with every call site updated, so the old name does not linger. The method names `WithCancellation2` and `WithCancellation` stay as they are, to keep this change narrow. The call sites sit in several partial `DbContextExtensions` files: the bulk async methods, the Single* async methods with `WrapSingleOperationAction` or `bbe`, and the BulkSaveChangesAsync overloads, including those that pass a null action. The class declaration itself also needs renaming, and it is worth grepping for remaining references, probably including conditional-compilation branches. A test should confirm two things. A token cancelled before scheduling still leaves the task cancelled without running the operation. A token cancelled mid-operation still reaches the synchronous call.